In the product selector, the recorder and camera configuration screens are now tabbed controls. Two things break as a result. The "select all" check on the NVR tab and on the analog camera tab does not tick the items on the visible grid. The multi-spec comparison also fails to show software NVR specs when the SW NVR tab is the active one. Both features need to follow the tab the user is actually looking at.

The select-all handler already routes by tab. It checks whether `uc_RecorderConfig_DVR` is visible and reads `Tabcontrol_rec.SelectedIndex`, and it does the same for `uc_CameraConfig`. But for recorder index 1 it sets `bClickSelected` on the standalone `uc_RecorderConfig_NVR`, and for camera it sets it on `uc_AnalogCameraConfig`. Those standalone controls are probably no longer the ones on screen. The instances the user sees are the ones hosted in the tabs, `uc_RecorderConfig_DVR.uc_nvr` and `uc_CameraConfig.uc_an_camera`, so the flag needs to go to those. The spec comparison still decides on "Recorder_SW_NVR" by checking `uc_RecorderConfig_SW_NVR.Visibility`. That control is probably never made visible now, so the branch never runs. I'll change it to the same pattern as the rest: the DVR host is visible and `SelectedIndex == 2`.

I'm keeping the existing if/else-if chain and only pointing it at the embedded controls, not restructuring it, so the other tabs behave as before. The index 2 for SW NVR is my assumption about the tab order and still needs checking against the tab control's definition. A test should switch to each recorder and camera tab and check two things: select-all marks rows only in that tab's grid, and the comparison query hits Recorder_SW_NVR only when the SW NVR tab is active.